The data-type mapping switch that picks the server-side data type is hard to read. The leading comment explains most of the mappings but not the case study and scenario ones. Those are explained by a comment wedged between switch arms instead. The case study and scenario arms also sit after the tag-collection arm. Document every mapping in one place and group the arms so they read in the same order as the comment, without changing any mapping.

Right now the comment block above the serverType switch describes the ModelHierarchy, SimulationHierarchy, TagCollectionManager, Optimization and SimulationSlateHierarchy mappings. The CaseStudyParameterEvaluationStatus → CaseStudy and ScenarioCommands → Scenario mappings get their own inline comment in the middle of the switch, just after the MonitorChildren | MonitorProperties arm. Someone reading the header comment gets an incomplete picture and has to find the rest among the arms. I'll extend the last sentence of the header so it also covers the case study editor's parameters and the scenario editor's commands, and drop the inline comment.

I'll also move the tag-collection arm below the CaseStudy and Scenario arms, so the simple one-to-one mappings sit together ahead of the discard. Each arm here before the discard is built from constant patterns, and a switch expression refuses to compile an arm that an earlier one already covers. So reordering these arms should not change which server type any value maps to, provided the project still builds. A test should pin each input to its expected server type: CaseStudyParameterEvaluationStatus to CaseStudy, ScenarioCommands to Scenario, the tag-collection input to TagCollectionManager, and an unlisted type falling through to itself. That arm combines two values with | rather than the or pattern used in the first arm, so it matches the single combined value. Whether that is intended still needs its own look. I leave its matching untouched here, since this change is only meant to tidy the layout.